Several T1229 calculation scripts write their results into the wrong form variable. The scripts for sanCalc2811 and sanCalc2812 both overwrite T1229_146. The CMETC and METC province totals both land in T1229metc4a3. The Saskatchewan flow-through amount is written onto the T1279_1 form, not T1229_2. The overall flow-through total also reads T1229metc4a where it should read the Ontario amount. The result is clobbered values and wrong flow-through totals on T1229. Each calc should fill the variable it is attached to, and the total should sum Ontario, BC, Manitoba and Saskatchewan.

Each script here is labelled "Attach as COPY_ALL calc for 'X' variable in the 'T1229' Form". The convention is that the script's Context.Assign writes to form T1229_2, variable X. Several scripts break that. T1229_2_sanCalc2811_Script and T1229_2_sanCalc2812_Script both assign into T1229_146. Whichever runs last wins, and neither sanCalc2811 nor sanCalc2812 ever gets a value. The CMETC total script and the sanCalc2813 script both assign into T1229metc4a3, with the same collision. The CMETC total script's method name isn't visible, but it sits just before the sanCalc2813 block, so it is probably the calc for sanCalc2814. That matches the target I intend to give it.

The SK flow-through script reads T1279_Line3 via GetRelatedValue from T1279_1, which looks right. It then assigns to "T1279_1"/"T1229flowthroughSK". So it writes a T1229 variable onto the T1279 form. Meanwhile T1229_2_T1229flowthrough_Script reads T1229flowthroughSK from T1229_2, which stays zero or stale. The fix is to change the target form to T1229_2 and leave the source read alone.

The flow-through total script reads T1229metc4a and sums it with the BC, MB and SK flow-through amounts. The header comment says "flow-through any of the five provinces", and the other terms are all T1229flowthroughXX. The missing Ontario term should therefore be T1229flowthroughON, whose COPY_ALL calc comes just after the sanCalc2812 script. T1229metc4a is a METC figure rather than a flow-through amount, so summing it in mixes concepts. I'll read T1229flowthroughON. I'll keep the local variable name a_T1229metc4a to keep the change small, but update the comment so it says the Ontario amount is added. The name now misleads a bit; a rename could follow separately. It's odd that only four provinces appear despite "five" in the label. I'll leave that for now, since I can't confirm what the fifth would be from here.

I considered whether T1229_146 or T1229metc4a3 might really be the intended shared destination, perhaps as an accumulator. Assign replaces rather than adds, and the scripts live in a file where every other script writes to its own attached variable. So a shared destination would just be a last-writer-wins bug. Giving each calc its own attached variable is the consistent fix.

Edge cases: the CMETC and METC totals rely on at most one province term being non-zero. That is unaffected, since only the destination changes. T1229_146 and T1229metc4a3 may still have their own proper calcs elsewhere in the file. Those stop being clobbered, which is intended, but I should check that nothing downstream was reading sanCalc2811/2812/2813/2814 results out of those two variables. The same goes for anything on T1279_1 that read T1229flowthroughSK there. I'd search the project for references to those names.

Tests should set distinct values for T1229_23 and T1229CMETC_Row4 and check that sanCalc2811 and sanCalc2812 each get their own value, with T1229_146 unchanged. They should set differing METC and CMETC province lines and check that sanCalc2813 and sanCalc2814 hold separate sums. They should set T1279_Line3 and check that T1229_2's T1229flowthroughSK receives it. Finally, they should set ON, BC, MB and SK flow-through amounts with a distinct T1229metc4a value and confirm that T1229flowthrough equals the sum of the four provinces only.